When AD worker operations fail, the errors we get back are often useless. An LDAP error shows only the generic exception text, not the server's detailed diagnostic, so it is hard to tell why a bind or modify was rejected. Setting a password or updating user settings for an account given by name sometimes fails in a confusing way instead of with a clear "does not exist". Looking up a user by SMTP address with no match ends in an index error rather than a proper not-found result. We want clear, specific failure messages in all of these cases.

Today `GetExceptionMessage` joins `e.Message` with the messages of the inner exceptions and nothing else. For a Novell `LdapException` the `Message` is usually just the result-code text, and the server's diagnostic (the part that says why a constraint or password policy rejected the change) sits in `LdapErrorMessage`, which we drop. I plan to cast to `Novell.Directory.Ldap.LdapException` and, when `LdapErrorMessage` is non-empty, append it after a colon. Recursion into the inner exceptions stays as it is, so wrapped LDAP exceptions also get the extra detail. Empty or null diagnostics fall back to the plain message, so nothing else gets noisier.

For the password reset and the user-settings update, the DN lookup by name currently goes through `CheckObjectExistsInAd(...).UserDn`. That helper seems built to report existence, not to resolve a user DN, and it takes no object class. I'll use `FindDn(name, ouPath, objectClass.USER)` instead so the lookup is limited to user objects. I still need to check how `FindDn` behaves when nothing matches, and whether its failure surfaces through the existing catch blocks with a readable message. Callers that pass `UserDn` or `DistinguishedName` directly keep the same path.

In the SMTP-address branch, `found[0]` is read unconditionally, so an empty `SearchResultCollection` throws an out-of-range error that ends up as an unhelpful message. I'll check `found.Count == 0` and return `Failed(new StatusPDto(), NoSuchObject, address + " does not exist")`, which matches how other not-found results appear to be reported. Tests should cover three things: an `LdapException` with and without `LdapErrorMessage`, nested inside another exception; a name-only password reset for a missing user; and an SMTP lookup with no match returning `NoSuchObject`.